An API key whose expiry time falls in the afternoon is treated as if it never expires, and a noon expiry is read twelve hours early. The server sends expiry as a 24-hour time, so the stored expiry must be read correctly for every hour.

Today ApiKeyExpiresUtc parses ApiKeyExpiresData with the pattern "yyyy-MM-dd hh:mm:ss". The "hh" specifier is a 12-hour clock. Without an AM/PM designator, any hour from 13 to 23 fails TryParseExact, and the getter returns null, which counts as no expiry. An hour of 12 does parse, but as 00, so a noon expiry lands at midnight of the same day. The server writes a 24-hour time, so the fix is to switch to "HH". Adding "tt" would not help, because the data carries no designator. The AssumeUniversal parse and the ToUniversalTime call that follow stay as they are.

Tests should use an afternoon value such as 15:04:05 and pin down the exact UTC DateTime with Kind Utc. Since that date is long past, ResolvedApiKey should then come out null. The cut-off tests should build their times with "HH" too, so they pass at any hour of the day.